A font's character spacing and line spacing are not stored as single-precision values, unlike the scale and glyph measurements they are combined with, so text layout has to convert them. They should be single-precision throughout, so fractional spacing scales cleanly with the text.

The layout loop computes extraSpacing by multiplying font.memberCharacterSpacing by scale.X and casting the product to Single. On a newline it advances offset.Y by memberMaxGlyphHeight times scale.Y plus memberLineSpacing cast to Single times scale.Y. Those casts exist because the two spacing fields are probably declared in another type, maybe Double, while the rest of the math here is Single. I am changing the fields themselves to Single in the font class rather than keeping the conversions at each use. Once they are Single, the casts here are redundant and I drop them. The arithmetic and the comments stay the same: at scale 2, a 5-wide glyph with spacing 1 still advances 12 pixels.

Other code that assigns or reads these fields, such as font loading, constructors or setters, still needs a look so it compiles and does not silently narrow values. A test should pin down the advance at a non-unit scale with fractional spacing, and the vertical offset after a newline.